When another role robs one of the player's horse shards in the snatch, the robbed player's report list should show that attempt. It should name the attacker, show the unread dot, and carry the report text with the attacker's level and name. The replay should be playable from the report. Today the only coverage plants a ready-made report straight into the save, so a real rob made by another player is never checked end to end. Separately, the reward cards shown after the player's own winning rob should not carry a shard mark on the silver cards.

The snatch test, TheSnatchRobsAShardAndComposesATreasure, sets up its report by hand. It creates a level-25 "Rival", keeps that role's id, and pushes a DuobaoReport into the fighter's DuobaoReports with fixed values: IsWin and IsRob set to true, ReplayId 77, Seed 12345, FightType 5, one hero, RivalLevel 20. It also sets DuobaoUnread to 1. The player then opens the report, replays it and reads it. That only shows the client can render a report record that we wrote ourselves. It never checks that a rob made by another role actually leaves a report on the defender, or that the fields the server fills in match what the screen expects.

I want the report to come from a real attack. So the rival becomes a separate returning player at level 10, with a lone level-10 hero. The rival logs in and goes through the same path a user takes: the trial hall, the treasure slot, the horse, a pick of three targets (zhangpeng_big_1 to 3), then a single rob with qiangx1. The rival skips the fight and I take a snapshot. Against the fighter's three level-20 heroes the rival should lose, so the rival's screen must show FightEndFail(Clone). That assertion matters. Without it, an accidental rival win would quietly change what the defender's report says, and the later assertions would fail with a confusing message.

The attack has to run after players.Save(state), once the fighter's shards and level-20 cortege are stored. Otherwise the rival's target list would not find the fighter with the horse shards and heroes the test expects. The seeded report and DuobaoUnread go away, and so does the captured rival id. From then on the defender's report, its unread mark and its replay id all depend on server code that probably needs a look, so that it writes the report onto the defended role when a rob against it finishes.

For the defender's view, the existing checks still apply: the report names "Rival", shows HotDotNew, and the replay can be played and skipped. I add a check on the content rich-text label. It must equal the localized duobaoqibing_report_lose string formatted with 10 and "Rival". This pins down which text key is chosen for a repelled rob and that the attacker's level, not the defender's, goes into it. Hard-coding the text would be brittle, so the expected string is built through Str and string.Format.

One edge case is that the rival's rob goes through the normal rate roll. A level-10 attacker against level-20 defenders is meant to fail in the fight itself, so whether the shard is taken should not depend on luck here. Still, if the fight result comes out nondeterministic, FightEndFail is where it will show. The rest of the test is unchanged: composing five shards, refusing the next with too few, the player's own rate-100 rob, and buying protection. The counts 2/3, 5/5 and 1/3 should hold, because the repelled rob takes nothing from the fighter.

The second fix is on the player's own reward screen. The silver cards currently seem to carry a shard marker. I assert that shown[7], the card screen with "Silverx200", contains no "/fragment <dfSprite>". That keeps the shard icon check on the won shard separate from the silver cards, which should be plain. The job comment needs rewording to describe the weaker role's repelled rob and the missing shard mark, so it still matches what the test does.